The shape-creation test feeds `CreateShapeObject` points that are typed as page space but are really content-space values. It also never checks what happens with a non-invertible matrix. The test should use real page coordinates and confirm that a singular transformation is rejected.

The test builds a shape with the matrix (2, 0, 0, 2, 100, 100) and a `Curve<PageSpace>` whose numbers (0, 0, 5, 20, 10, -5, 10, 10) are already the content-space values. It then expects `GetRect()` to be 0, -5, 10, 20. The segments are declared in `PageSpace`, so this only works if the page-to-content mapping is never applied to them. That hides whether `CreateShapeObject` really inverts the matrix.

I'll express the curve in page coordinates, each content value times 2 plus 100, giving 100, 100, 110, 140, 120, 90, 120, 120. The expected content rect stays the same, so the inversion has to be correct. I'll also add a case with the matrix (1, 2, 2, 4, 0, 0), whose determinant is zero, and require `Fails(Err.PDLWrongParam, …)`. The library side probably already inverts the matrix and reports that error, but I still need to check that before relying on it. The later rotation assertions use content coordinates, so they should not need to change.